The partial static class EvtaRioData and its companions (the actions interface, OnEvtaRioButtonClicked, the application type enum) still carry the old EvtaRio name and lean on the external DAEvtaRio namespaces. Across the project, other files already refer to EIOBoardData. The board's core types should live under the EIOBoard name in the CydeDor namespace, so that every file agrees on one set of names and still compiles.

Today this file opens a partial class named EvtaRioData in the CydeDor namespace. It imports DAEvtaRio and DAEvtaRio.CachedData, keeps an IEvtaRioActions field, and calls Actions.OnEvtaRioButtonClicked. Other parts of the project already say "using EIOBoardData" or "using static EIOBoardData", so the names no longer agree and those files break. I rename the class to EIOBoardData, the interface to IEIOBoardActions, and the button handler to OnEIOBoardButtonClicked. This file still uses the old spellings EvtaRioData.Actions and EvtaRioApplicationType in many places. Rather than touch every one of them, I add using aliases that map EvtaRioData to CydeDor.EIOBoardData and EvtaRioApplicationType to the new CydeDor.EIOBoardApplicationType enum. That keeps this change small.

The files that used "using EIOBoardData" as if it were a namespace need to switch to "using static CydeDor.EIOBoardData". The types that came from DAEvtaRio, such as the session status event args and the message box wrapper, need a home in CydeDor. The remaining DAEvtaRio.StaticModels import still needs a look. Every partial part of the class has to be renamed the same way, or the parts split into two classes. The real test here is a clean build. Beyond that, the logoff path that hides the board should still call OnEIOBoardButtonClicked(false) unless the board is already hidden or the application type is Quickview.